When the font picker opens in the basic customization window, the colour it shows for the selected item is wrong. It often falls back to black even when a colour has been saved. When a colour is read, its green and blue channels can come out one step off or overflow, because the low bits leak into them. The picker should open with exactly the saved colour, so that reopening and confirming does not quietly change it.

Right now the handler asks uf_getfontproperty for the item's "Color" property, with "0" as the default. The saved colour is probably kept under "Font.Color", so the lookup misses and every item opens as black. I'll change the key to "Font.Color", but I still need to check it against how the colour is written elsewhere. The channel unpacking has its own problem. Red is taken as Mod(colour, 256), which is correct. Green and blue are computed as Mod(colour / 256.0, 256) and Mod(colour / 65536.0, 256) in PBDouble, so the division keeps a fractional part. For a packed value whose lower channels aren't zero, such as 32896, green becomes 128.5 before the cast to PBLong. That cast probably rounds, which gives 129, and blue can likewise round up to 256.

Wrapping the expression in Floor would also work, but integer division is clearer. So I'll cast l_colorval to int, divide by 256 or 65536, take % 256, and wrap it in Math.Abs. C# truncates toward zero and % keeps the sign of the dividend, so Abs still keeps a negative stored value in 0..255, just as the existing comments describe. I should confirm that PBLong has an explicit conversion to int and that System is imported for Math. A test should use a value with all three channels set. For example, 3302600 must give red 200, green 100 and blue 50. Another case should make sure a missing property still gives black.